CopyFileEx reports progress one time too many. After the last chunk it reads zero bytes and still calls the callback, so callers see the final position twice. An empty source also gets a callback for a zero-byte chunk. The handling of callback answers is also uneven: QUIET, CANCEL and STOP each behave differently. The goal is one callback per chunk actually written, and a simple rule: any answer other than PROGRESS_CONTINUE ends the copy with false.

Right now the copy runs as a do/while. It reads a chunk, writes it, and calls the callback, then checks `read > 0` only at the bottom. So the final zero-byte read still triggers a callback with an unchanged `output.Position`, and an empty file gets exactly one callback at 0 of 0. On top of that, a `quiet` flag silences later callbacks after PROGRESS_QUIET. PROGRESS_CANCEL closes the output and deletes the destination. Any other non-continue answer returns false and keeps the partial file. Reordering the existing loop would still leave all that branching. I prefer to make the read the loop condition, so only chunks that were really written are reported. I will also collapse every non-continue answer into "stop and return false".

This changes the contract. QUIET now stops the copy instead of suppressing further callbacks, and CANCEL no longer removes the partial destination. The `using` blocks still close both streams on the early return. I still need to look at every caller of CopyFileEx and its callbacks: anything that returns QUIET, or that relies on CANCEL cleaning up, must be adjusted, and such callers probably need to delete the destination themselves. The totals can come from `input.Length` directly, because the source is opened with FileShare.Read.

A test should check several things. A multi-chunk file should get one callback per chunk, with strictly increasing positions that end at the source length. An empty file should get no callback and return true. A null callback should copy everything. STOP, CANCEL and QUIET should each return false after the first chunk and leave a destination holding only that chunk.